Some comments in the reinforcement config UI no longer match the code. One says slab products list ReinfType values, and another names ptLinkDoubleWall when the check is on ProductType.DBW. They should state the actual behaviour so maintainers are not misled.

The SDS and HCS case fills the combo through ListItemHelper<ReinfTypeTruss>.setItems. Yet the comment above it claims slab products list ReinfType values and only other products use ReinfTypeTruss. That is plainly wrong for the branch it sits in. I will reword it to say that every product lists the ReinfTypeTruss layer kinds. I still need to look at the remaining switch cases to confirm that "every product" really holds. The mesh-defaults comment refers to ptLinkDoubleWall, an identifier the condition does not use. The condition tests productType == ProductType.DBW, so the comment should say DBW.

The fix is to change the comments, not the code. The code's behaviour is the intended one, and only the descriptions drifted. The lintel comment in the related editor file has the same drift, since it mentions insulated girders while the check is DBW. It gets the same treatment. Nothing here affects runtime, so no test needs to change.